In the report-as-lost flow, picking a photo on the details step does more than show it there. It also uploads the photo right away and replaces the pet's profile image. The upload happens while the user is still filling in the report and a "saving" progress dialog appears. If the user abandons the report, the profile picture has already been changed. Picking a photo on this step should only put it on the details step, and the pet's stored profile image should stay as it is.

Today OnPictureTaken copies the incoming stream into a MemoryStream, closes the source, takes a byte array and passes a new stream over it to cwDetails.SetImage. It then lazily creates a taskPetProfileImageSave, sets PetID and BitmapStream, and starts it behind a "saving" progress dialog. When the task finishes and ResultOK is true, TaskPetProfileImageSave_OnAfterAsync wraps a BeginEdit/EndEdit around writing the result's ID and CloudURL into pPet.ImageID and pPet.ImageCloudURL. That side effect on the pet profile is the problem: the report step treats a picked picture as a profile change.

I'll drop the profile save entirely rather than hide it behind a condition. That means removing the field, the lazy creation, the OnAfterAsync handler and its unsubscription in the cleanup method, and the BeginEdit/EndEdit block. Once only SetImage consumes the bytes, the copy into a byte array and the second stream aren't needed, so I hand picked to SetImage directly. One thing to check is the position of picked after CopyTo, because it sits at the end of the stream. SetImage may not rewind it, and if not, the stream needs a seek to 0 before it's passed on. The HTTPReportAsLost unsubscription stays.

I also need to find out whether the report request should carry the picked image, since it no longer goes anywhere else. The report submission code is where to look. A test should pick a photo in the report flow and check two things: no profile-image save request reaches the backend, and the pet's ImageID and ImageCloudURL are unchanged. It should also check that the details step shows the picture.